Other parts of the project refer to the scale-status enum by names it doesn't have, such as EVDELIX_SUCCESS, Good, DataCheckSum or NoStableWeight, plus a few critical-error codes, so they don't compile. The enum should accept those names and map each to the status it means.

The status enum currently ends at S_EVDELIX_LOCKED (the Mini-Dalvito locked status) and defines only the original codes. Code elsewhere uses other names for the same meanings: success or verified for OK, checksum and ID names for the G_ codes, and a timeout name for the weight lock. It also uses a few values that do not exist yet: three critical errors and an unidentified third frame. The sibling enums follow the same pattern, with aliases declared alongside the originals, so I'll do the same here. The alternative is renaming at every call site, which is wider and riskier.

The aliases have to be assigned to existing members so that they share the originals' values, though ToString on a shared value is not guaranteed to return the original name. The new non-alias members must come before the aliases. If they came after, their implicit values would follow the last alias instead of S_EVDELIX_LOCKED. Tests should check that each alias equals its target and that resource lookup for G_ID_NOT_FOUND and S_EVDELIX_LOCKED still gives back the same text.